The check on saving a scale service's rules does not cover the colours a user picks on the page's rule grid. Today a rule line is put straight into storage with only its rule, restriction and service, and only the rule id is checked afterwards. A user adds a line in the grid by pressing New, choosing a background colour, leaving the seeded text colour alone, and pressing Update. The test should confirm that such a line is stored with both colours: the chosen background and the default text colour. It should also confirm that reloading the rules still yields no spurious updates.

Right now the test calls db.AddScaleServiceRuleDto with a ScaleServiceRuleDto that sets IdScalesRules, Restriction1 and IdScalesServices and nothing else. It then asserts only that the single stored rule has the right IdScalesRules, and that DiffRules against a fresh load finds nothing to update. Colours never enter the picture. That leaves out the most error-prone part of the real flow. On the page, the colours come from colour-edit columns bound to BackColorAsColor and TextColorAsColor. A new row is seeded in InitNewRow, and RowInserting reads the values back out of NewValues as Color.

I could just set BackColorAsColor and TextColorAsColor on the DTO by hand. That would only test the storage layer. It would not show what the grid actually puts into NewValues when one colour is posted as a hex string and the other is never posted. So I want a real DevExpress ASPxGridView with the ID "ASPxGridViewRules" and the two colour columns. Its InitNewRow handler seeds Black text and Blue background, as the page does. Its RowInserting handler builds the DTO by casting the two NewValues entries to Color and hands it to AddScaleServiceRuleDto. I drive it the way the browser does: "NEW" through RaisePostBackEvent, then LoadPostData with "#123456" under the first editor's key, "ASPxGridViewRules$ed0", then "UPDATE".

Two cases matter. The background arrives as posted text and must come out as the hex "#123456". The text colour is never posted, so it keeps the seeded Color.Black, which I expect to be stored as "Black". That tells me named and hex colours are probably kept in different forms. The assertion should pin all three together: rule id, BackColor and TextColor on the single reloaded rule. Keeping the DiffRules check matters too, because a colour that changes form on reload would show up there as a false update. The test file needs System.Drawing for Color.

I should also watch whether driving the grid needs a Page or web configuration. The TSRImport test, which renders its grid to find the row's postback argument, now runs in its own AppDomain for that reason. This grid is not rendered, so I don't expect it to need that, but it is worth confirming when I run the test.